Every level start sets the player's health to a fixed 100, whatever maximum health the game is configured with. If the maximum changes, for example through tuning or an upgrade, each level still begins at 100. The player then starts below full, or above it, and the health display disagrees with the real value. Starting any level should fill the player's health to the configured maximum health, `StaticVariables.Max_PlayerHealth`. Then there is one place to change it, and every level follows that value.

The level setup in GameManagerScript switches on StaticVariables.levelId. For cases 1 through 10, each branch sets a few values:

- PlayerHealth is set to the literal 100.
- targetTime is set to a per-level value: 190f for the early levels, then 200 and 240.
- TotalSoldier is set to a per-level count.
- SoldierDeathCount is reset to 0.

Some branches also set Time.timeScale to 1. From level 3 on, each branch calls its own LevelNIntialize method. The health value is the same in every case, but it is written out ten times as a bare number.

The problem is that the literal duplicates a number that should have one source. StaticVariables already has a Max_PlayerHealth field, and nothing else needs to change for this. So a maximum is defined somewhere, but the level reset ignores it. If that maximum is anything other than 100, every level starts the player at the wrong health. Any health bar or percentage that divides by the maximum will show a partly empty or overfull bar from the first frame. The fix is to read StaticVariables.Max_PlayerHealth in each branch instead of writing 100.

I considered hoisting the assignment above the switch, since it is identical in every case. That would be tidier, but it changes the structure of a method where each case is currently a self-contained block. It would also quietly change behaviour for any levelId outside the handled cases, which today probably leaves PlayerHealth alone. A helper that resets all the common per-level values is also tempting. However, targetTime and TotalSoldier differ per level, and folding them together is a larger refactor than this needs. So I am keeping each case as it is and replacing only the value on the health line. That keeps the change small and easy to review.

Edge cases depend on how Max_PlayerHealth itself is set, and that still needs a look. If it is initialised after this switch runs, or starts at 0, the player would begin a level with no health and could die immediately. So I want to confirm its initial value and when it is assigned relative to this setup. If some upgrade or save system raises the maximum between levels, this change is exactly what lets the new level pick it up. I should also check any further cases beyond 10, and any default branch, for the same literal.

Other code probably assumes 100 too. Damage clamping, pickups that cap healing, and UI that computes a fill amount from PlayerHealth could all compare against a hard-coded 100 rather than Max_PlayerHealth. Those are outside this file's change but worth searching for. If they keep the literal, a maximum other than 100 would still behave inconsistently during play, even though the starting value is now right.

A test should start each level id from 1 to 10 and assert that PlayerHealth equals Max_PlayerHealth afterward. It should run once with the default maximum and once with a different value, such as one above 100, to prove the literal is really gone. It should also check that the other per-level values, such as targetTime, TotalSoldier and the reset SoldierDeathCount, are unchanged for each level. That guards against a branch being disturbed while the health line is edited.